The field that holds the coin amount paid for watching a rewarded ad at the end of a level is named `runNum`. The name says nothing about its purpose, and it reads like a loop counter. Anyone touching the level-end reward flow has to trace how the field is used before they know it is the ad payout. The field should carry a name that states its role. Gameplay and reward amounts must stay exactly as they are.

Today the private field `runNum` starts at 5 and is set to 5 again when the level result screen is built. Its value is written into `resultAdText` as "x 5". In `OnRewardAdCompleded`, when `isCompleted` is true, `MoreCoin(runNum)` pays it. Otherwise the handler falls back to the path that the doc comment says pays `watchAdsCoin`. So this field is plainly the reward for the result-screen ad. Since its neighbour is already called `watchAdsCoin`, I'm naming it `resultAdsCoin`. That keeps the pattern and points at the result screen where the ad is offered. I'm not merging it with `watchAdsCoin` or making it a constant, because that would change behaviour or structure, and this is meant to be a pure rename.

The field is private, so the rename stays inside this class. I update every reference: the declaration, the reset and text assignment in the completion routine, and the `MoreCoin` call. The comments in the `OnRewardAdCompleded` summary and in `WatchAdsBtn_Onclick` name the field too, so I rewrite them to match and rewrap them. Nothing about the values, the `isCompleted`/`isGameManagerAds` gating, or the event constant changes. There is no new logic to test. The thing to confirm is unchanged behaviour: after a level-end ad completes, the player gets exactly 5 coins and the result text still reads "x 5", while the Free button still pays `watchAdsCoin`. The project still needs to compile, which catches any reference I missed.